When the admin account's password is already stored in encrypted form and no password option is chosen in the UI, saving does not write that encrypted password back into the setAdminAccount task. The loaded encrypted password should carry through a save so that it is kept.

Right now the else branch, taken when no radio button is checked, fills the password dictionary with type "encrypted", encryptedData and decryptionKeyPath whenever both values are non-empty. It then returns unconditionally. The code that follows looks up the setAdminAccount task in the stage and works with its inputs, so it never runs. The filled-in dictionary is simply thrown away. The comment says the existing entry is left as it is, but that is not what the encrypted case should do.

I want to keep the early return only for the case where one of the two values is empty, and let the populated case fall through to the same write path the radio-button branches use. That is smaller and less error-prone than copying the task lookup into the branch. The comment needs to be reworded to match. A test should load a config with an encrypted password, save with no radio selected, and check that the task inputs hold type, encryptedData and decryptionKeyPath. A second test should check that the inputs are unchanged when either value is empty.